Info messages misbehave when they follow each other quickly. A new message that replaces a visible one can leave the manager thinking no message is shown. An interrupted hide can keep being treated as still running. Subsequent show and hide calls should animate correctly.

When a new info message arrives while the panel is exiting, the code stops _infoExitCoroutine and snaps _infoRectTransform back to its hidden position. It never clears the field, though. Any later check of _infoExitCoroutine != null still sees a finished, stopped coroutine and runs the interrupt path again, stopping it and snapping the panel a second time for no reason. I'll null the field right after StopCoroutine so the reference only exists while an exit is actually running. That matches how a live reference is probably treated elsewhere.

The second problem is in the routine that swaps messages. When _isInfoMessageDisplayed is true, it first yields ExitRoutine to hide the old message. ExitRoutine probably sets the flag to false when it finishes, which is correct for a plain hide but wrong here, because the routine then goes on to show the next message. I'd rather not change ExitRoutine's contract, since normal hides depend on it. So I'll set _isInfoMessageDisplayed back to true right after the yield, in this swap path only. I still need to confirm that ExitRoutine really clears the flag. Tests should check that after a swap the flag is true and a later hide plays the exit animation. They should also check that after an interrupted exit, _infoExitCoroutine is null.